The device-model attribute lists spell out the lock dependency as the fully qualified global::ZenbeFen.Components.BrinoLin.DeviceModel.IsLockedParameter everywhere. That is the same namespace these classes already live in. The long name makes the lists noisy and hard to scan, and it is inconsistent with other references written more briefly. I want these references to use the plain IsLockedParameter name, so the attribute arrays read cleanly and diffs stay small. Behaviour must stay exactly as it is: the same dependency type, CDI addresses, defaults and variable classes for every parameter.

Each parameter in this file builds a DataObjectDecoratorAttributeBase array. The first entry is a DependencyAttribute that takes typeof(global::ZenbeFen.Components.BrinoLin.DeviceModel.IsLockedParameter). It is followed by a CommunicationConfigCDIReadWriteAttribute with an address such as 51/130/0, 51/131/0, 51/115/0, 51/116/0 or 51/67/0, then the variable class and a default or string size. The code sits inside namespace ZenbeFen.Components.BrinoLin.DeviceModel, so the global:: path names the type that the short name would find anyway.

Nothing is functionally wrong here. The cost is readability. This prefix is one of the longest tokens in each list and hides the part that actually differs between parameters, the CDI address. Shortening it to IsLockedParameter keeps the meaning. typeof yields the same Type object either way, so the dependency registration at runtime does not change.

I do not want to strip global:: blindly across the file. The enclosing namespace contains a segment called BrinoLin. Inside ZenbeFen.Components.BrinoLin.DeviceModel, an unqualified BrinoLin.Extension... would probably bind to ZenbeFen.Components.BrinoLin first and fail to find Extension. That is why references such as global::BrinoLin.Extension.EDDDataTypes.VariableClass.CONFIGURATION keep their prefix. Only names that live in the current namespace are candidates for shortening. I am leaving the other attribute constructors exactly as they are.

The real edge case is name lookup. The global:: form guarded against a nested type or member called IsLockedParameter in the containing class, or a type of that name brought in by a using directive. Either of those would make the short name ambiguous or bind it somewhere else. Before changing anything I need to check the usings at the top of this file and the members of the partial classes involved. I have to make sure IsLockedParameter still resolves only to the DeviceModel type. If there is a clash, the qualified form has to stay for that spot.

The same shortening belongs in the sibling files that use the same dependency. These include the list-based builders that assign list[0], and the APPTXT decorator arrays. One related file also references Online_Visibility. Some of those files carry small tidy-ups of their own, such as an explicit (byte) cast on the last CDI argument. I am not extending this into a sweep of every qualified name. For example, the IsDevice2_Visibility reference elsewhere is left as it is. The goal here is consistent references to the lock dependency, not a general rewrite.

A test should pin down that nothing observable moved. For each parameter in this file, it should build the decorator array and assert four things. The first element is a DependencyAttribute whose type equals typeof(IsLockedParameter). The CDI read/write attribute still carries the listed address triples. The variable class is still CONFIGURATION. The U8 default of 0 or the string size of 22 is intact. Comparing the full attribute sequence for each parameter before and after guards against an entry being dropped or reordered.